The three Yarn combat-reward commands, AddCombatRewardEnchantment, AddCombatRewardRareEnchantment and AddCombatReward, only queue loot when the world state is "Normal". That value is named inconsistently with the rest of the codebase, and its meaning is unclear. As a result, rewards that scripted scenes grant for the next encounter may get dropped. Rewards should be queued whenever the game is actually being played and ignored only during the boot flow.

Today each of the three commands checks `CurrentWorldState == WorldStateEnum.Normal` before pulling a random enchantment from `LootManager.GetRandomEnchantment` or parsing the amount, then calls `PartyManager.Instance.AddToNextEncounterLoot`. Across the project the world-state checks use a patchwork of enum names: `GameSceneManager.WorldState.Combat`, `TioWorldState.DUNGEON_CRAWL`, `CharacterInfo.WorldState.COMBAT`, `CurrentWorldState.NotInWorldMap` and so on. I'm moving all of them to one `WorldState` type with values such as `DUNGEON`, `WORLD_MAP` and `BOOTFLOW`. There is no "Normal" value to map to. The doc comment says only that rewards are queued while the world state is Normal, so the closest reading is "anything but the boot flow".

I'm writing the check as `!= WorldState.BOOTFLOW` rather than as an allow-list such as `== DUNGEON`. Scripted dialogue can queue rewards on the world map or in town before a fight, and an allow-list would silently drop those. The trade-off is that any future state also passes, which I think is the safer default for a reward. I'll update the summary comment to say the same thing. The other call sites change in the same sweep, and any file still referencing the old enum names probably needs a look so the build compiles. A test should confirm that each command adds loot in dungeon and world-map states and adds nothing during the boot flow. The command bodies stay the same, so the amount-parsing behaviour in AddCombatReward should be unchanged.